Many play-mode tests repeat the same scripted command sequence. It builds a Node at 3,0 and then a structure at 6,0.5 so that its power arrives through the Node. The mining tests should share one definition of this setup. Then the coordinates and intent live in one place and stay consistent across the tests.

Two places in the mining tests, BuildMine and the test with the extra asteroids, pass a literal list to Play.Do. The list presses StartBuildNode, clicks 3 0, presses StartBuildMine and clicks 6 0.5. The same four steps, with a different build button, appear in the defence, dock, select and power tests. The coordinates only make sense with context: 6,0.5 is out of the level PowerGen's reach, so the structure has to draw power through the Node. Nothing in the tests says so. A helper on Play with a comment records that once.

I'll give the helper the build button name and have it issue exactly the same four commands. Any trailing "wait 1" stays as a separate Play.Do call, so timing is unchanged. A wait parameter would tie the helper to callers' timing needs. The assertions stay as they are: NumNear equals 6, and AsteroidsNear[5] is Extra4. They should still pass, since the setup is the same.